When a unit push fails and the code retries, the retry picks the same unit name that just failed, so it keeps trying one unit instead of moving on. A retry should fall through to the next unit in the list so that something can still be shown.

In UnitPush, the unit to show comes from unitNames. One branch takes nextIndex, wrapping to 0. The other reuses the name saved under the "LastUnitName" PlayerPrefs key. Later, the else path just calls UnitPush() again. Nothing in that choice depends on the retry, so the second call computes the same needShowUnitName. The retry repeats the failing unit and probably fails the same way. I add a field, unitRetryOffset. I increment it just before the retrying UnitPush() call and decrement it right after. Nested retries then step one unit further each level, and normal calls still see 0. The index becomes (nextIndex + unitRetryOffset) % unitNames.Count, which wraps past the end of the list. For the "LastUnitName" branch, I keep the stored string unchanged when the offset is 0. Otherwise I look up its index and step from there.

One edge case: if the saved name is not in unitNames, IndexOf returns -1. At offset 1 this wraps to index 0, which is acceptable. A test should check three things. A failed push retries with the following unit. It wraps at the end of the list. The offset is back to 0 after the retry returns.